When a player has linked their Play Games account, the game does not read their Play Games friends when it starts. The friends are only known in the run where the link was made, so after a restart they are missing. They should be read again at every start, the same way the Game Center friends are looked up.

InitFriends is the batch job that starts the friends. Today it logs the chat roster size and the chat state, then calls GameCenterManager.lookupGameUserIdsForFriendIds, then OnComplete. Play Games friends never come up there. Any friends loaded while linking live only in memory, so a new run of a linked player has an empty friends map. I am adding one guarded call: if PlayGameServicesManager.linked is true, call PlayGameServicesManager.loadFriends(null). I pass null because this job does not wait on the result. Like the Game Center lookup, the load finishes in the background, and OnComplete still runs right away, so a slow or failing load cannot hold up startup. Unlinked players skip the call, so they get no sign-in or network work. I will also update the class summary.

The test links from the settings (the Google button), clears PlayGameServicesManager.friends to mimic a fresh run, and boots to the home base. It then asserts that the friend id injected through GAME_PLAY_GAMES_FRIENDS is present. It must sign out afterwards so the link does not leak into other tests.